The drill-down window tests can't yet check the toolbar's reset, collapse and print actions on a drilled grid. Two things block this. Print opens a modal preview that nobody closes, so the test hangs. The sample files can only be pointed at a different server, not adjusted in any other field. The test helper should close and count print previews, and should let a test override one more element of a sample so these actions can be tested.

Right now the window driver walks `Application.OpenForms` looking for message boxes and `ThreadExceptionDialog`s. It records their text. A `PrintPreviewDialog` opened by the print button is neither of those, so it would stay open and block the test. I want the driver to look for a visible `PrintPreviewDialog` first, close it, bump a `Previews` counter and return for that pass. That lets a test assert exactly one preview appeared. Checking `Visible` matters: a preview that still exists but is hidden, or is already closing, shouldn't be counted twice. Returning right away keeps one action per pass, as the loop probably expects.

`SampleAt` copies a sample to a temp file and uses a regex to rewrite only `<Server>`. Some scenarios need another element set too. The `SRE.xml` case and later tests probably need a field changed to reach the data shape they want. I'll add optional `element`/`value` parameters and apply the same `<x>[^<]*</x>` replacement when an element is given. The default null leaves existing callers unchanged. This only works for simple text elements without nested tags, and it replaces every occurrence, which is fine for these samples. The drill-down helper needs to pass the parameters through. A test should cover collapse, reset (new `DataView`, groups expanded) and print giving `Previews == 1`.